The comment and uncomment helpers in the editor's text-change code are hard to read. Their locals carry placeholder names such as `num` and `num2`, and `textSnapshotLine` is used for every line variable, so it takes careful reading to see that one value is the smallest indent column and another counts non-empty lines. Nearby editor code has the same problem. I want these locals renamed so each name says what it holds, and I want behaviour to stay exactly as it is. Comment and uncomment must produce the same output before and after.

`GetMinimumIndentColumn` walks lines `firstLine` through `lastLine`. For each non-empty line it takes the expanded column of the first non-whitespace character and keeps the smallest one. It also counts how many lines were non-empty. If that count is zero it returns 0, otherwise the minimum. The comment routine calls it, converts the column back to a character index per line with `TextUtilities.GetCharIndexAtColumn` and the snapshot's tab size, and inserts `commentPrefix` there. The uncomment routine walks the same range and skips any line whose first non-whitespace offset is at or past its `EndOffset`. The logic itself is fine. The trouble is that `num` and `num2` tell a reader nothing, and `num` is reused in the comment routine for the indent column.

So this is purely a readability rename. I'll use `minColumn` and `nonEmptyLineCount` inside `GetMinimumIndentColumn`, `indentColumn` for the value the comment routine receives, and `line` for every per-iteration `ITextSnapshotLine`. I considered going further, for example turning the count into a boolean or returning early from the loop. That would change the shape of the code and risk altering behaviour for a range of only empty lines. Renaming keeps the review trivial. I'll leave the long `expandedColumnOfFirstNonWhiteSpaceCharacter` name as it is, because it is already descriptive.

The edge cases worth checking are the same ones that exist today. A range made entirely of empty lines must still return 0, not `int.MaxValue`, so the `<= 0` comparison on the count has to stay exactly as written. Zero-length lines must still be skipped when commenting. Lines containing only whitespace must still be skipped when uncommenting, through the `>=` comparison against `EndOffset`. None of these conditions should move. I also need to make sure calling the loop variable `line` doesn't shadow or clash with anything else in these methods. The name isn't taken in the scopes I'm touching.

The same cleanup belongs in neighbouring editor code. In the code that builds the document text with line insertions, `num` and `count` become `markIndex` and `markCount`, and `current` becomes `line`. In the dimmed-line marker, the `underlineTagger` property is misnamed since it returns a `DimmedTextTagger`, so it becomes `dimmedTextTagger`. Its single use in `ForceRegenOfClassifications` gets updated with it. The `charSpan` parameter of `MarkLines` and `UnmarkLines` really means a number of lines, so it becomes `numLines`. I still need to check whether any caller passes it by name. Any that do will need the new name.

Nothing observable should change, so the existing behaviour is what tests should pin down. Commenting a block with mixed indentation should insert the prefix at the shallowest indent column on every non-empty line and leave empty lines alone. Tab-expanded indentation should still map to the right character index. A selection of only empty lines should leave the text unchanged. Uncommenting should skip lines that are blank or whitespace-only. Marking and unmarking a span of lines should cover exactly `numLines` lines starting at `line`.